The MainWindow code for extracting pages is full of explicit casts that the compiler does not need. Examples are casting `extractRun`, the tile buttons and the navigation items to `Control` just to set `IsEnabled` or `BorderBrush`. The casts make simple assignments hard to read and hide what is really going on. Similar redundant casts appear elsewhere in the project. The goal is to remove the noise so these members are used directly, with no change in behaviour: the same enabling, disabling and styling of the extract controls and navigation while a job runs.

Right now the extract-page logic reaches `IsEnabled` and `BorderBrush` through `((Control)x)` casts. This happens in several places. When `ExtractPageSelection.TryParse` fails, the Run button is disabled. `UpdateExtractSummary` recomputes whether Run is enabled from `active`, `extractLoading`, the selection count and `extractCount`. The run method checks that enabled state before starting. Each item in `navigation` is disabled when a job starts and re-enabled in the `finally`. Each page tile's button border switches between the blue and grey brushes. Every one of these members is declared on `Control`. The casts add nothing as long as the declared types of `extractRun`, `tile.button` and the `navigation` elements already derive from `Control`. That is probably true: they are buttons, and `tile.button` has `IsChecked`, so it is a toggle-style button. I still need to confirm those field and tuple declarations before dropping the casts.

The fix is to delete the casts and access the members directly. I considered re-typing the fields or adding a helper to set enabled state, but there is nothing wrong with the types. The problem is only noise, so plain removal is the smallest honest change.

There is one subtlety. A cast to a base type can change which member binds if a derived type hides `IsEnabled` or `BorderBrush` with `new`. With the cast, the `Control` member is used. Without it, the hiding member would be. WinUI button types do not hide these, as far as I know, so binding should be identical. Still, I'll make sure none of the project's own types derive from a button and redeclare them. The null-forgiving `!` on `extractRun` and `extractSummary` has to stay. Control flow stays the same: the early return on a parse failure, the guard on `active`, and the `finally` that resets `active` before re-enabling things so Run can become enabled again.

The same cleanup fits the other files. In the test helper, the `(System.IFormatProvider)` casts on `StringBuilder.Append` with `InvariantCulture` are unnecessary, and the interpolated-string overload that takes a provider still resolves. In the preview chips and the harness, the `(UIElement)`, `(DependencyObject)` and `(IEnumerable<string>)` casts and the byte casts on `Brush` can go too. No new tests are needed. The existing tests should still pass and the build should be warning-free. If anything is worth checking, it is that the extract Run button stays disabled on invalid input or an empty selection, and that navigation is disabled during a job and restored afterward.